The Preferences window still offers Connection and Advanced tabs, and it still has General-tab controls that edit the system-name choice and the broadcast name. The receiver name should only be displayed there, not edited. These obsolete tabs and controls should go so that the window reflects what users can actually configure.

The PreferencesTabs enum currently lists General, Connection, Advanced, Director and Student. The tab-selection switch maps Connection to ConnectionTab and Advanced to AdvancedTab. LoadPreferences fills UseSystemNameCheckBox and BroadcastNameTextBox from ReflectorSettings. I am removing the Connection and Advanced tabs from the window, so their enum values and switch cases have to go as well. If I left the cases in, they would refer to tab controls that no longer exist and the build would fail.

The name fields stop being loaded in LoadPreferences. The receiver name is presumably shown through CheckPreferenceOverrides, and I will say so in a comment. The XAML, any save or apply path that still reads those two controls, and every caller that opens Preferences with PreferencesTabs.Connection or PreferencesTabs.Advanced all still need a look and an update. A test should confirm that Director and Student still select their tabs, and that the General tab loads without touching the removed controls.